Automation clients calling through the ValreVo interfaces cannot read shell feature properties as plain properties: outward flag, multi-thickness faces and values, removed faces, standard thickness and feature type. The shell wrapper should expose these through its IADShellFeature and IADPartFeature contracts, like the other part-feature wrappers.

The shell feature wrapper today only offers Java-style accessor methods such as get_IsShellOutward, get_MultiThicknessFaces, get_MultiThicknesses, get_RemovedFaces, get_StandardThickness and get_FeatureType. The ValreVo interfaces describe these as properties, so a caller going through IADShellFeature or IADPartFeature probably gets no usable property. The same gap exists in the offset-face, chamfer, draft, fillet and sweep wrappers, and those are being fixed the same way.

I'll add explicit interface property implementations that forward to the existing getters, and leave the getters as they are. Explicit implementation keeps the class's public surface unchanged and puts the property only on the interface view. MultiThicknesses returns System.Array, matching what get_MultiThicknesses is expected to return. That needs a check, along with the bool and enum types. All of these are read-only, so no setters. A test should cast a shell wrapper to IADShellFeature and IADPartFeature and check that each property returns the same value as its getter.